Trying to join two pins that are not a valid pair should do nothing. Today it briefly creates a "JoiningRod" object with a rod component and then destroys it again. Examples are pins on the same shape, a pin with no parent shape, or a shape that is already joined. That wastes work and can fire component setup or scene side effects for a rod that never exists.

In GearsManager, the join routine returns early only when pinStart or pinEnd is null. After that it always creates a new "JoiningRod" GameObject, adds a ConnectingRod, and assigns startPin. Only then does it check the two ViewShape parents. If either is missing, both are the same shape, or either already has a joined shape, it calls Destroy on the rod. Destroy is deferred, so the half-set-up rod lives until the end of the frame. Any Awake or OnEnable logic in ConnectingRod probably runs on it too, with no endPin set.

I'll invert the condition into one positive check: both shapes exist, they differ, and neither has a joined shape. The rod is created and startPin assigned only inside that branch. The Destroy path and the else go away, and the rest of the valid-case body stays unchanged. A test should join two pins on the same shape, and also try a shape that is already joined. It should assert that no "JoiningRod" object or ConnectingRod component ever appears, not even for one frame. A valid gear pair should still get a rod with both pins set.